The favourites widget view model no longer compiles against the current project. The short `Controls.AttachableType` reference does not resolve cleanly any more, and the way each group's favourites are turned into a change set does not fit the type `Favorites` now has. I want it building again, with the widget still showing every favourite alongside its group.

Right now `FavoritesViewModel` subscribes to `oneHubFavoriteService.Connect()` and, through `MergeManyChangeSets`, turns each group's `Favorites` into a change set with `ToObservableChangeSet`. Each favourite is paired with its group in an anonymous object. That extension works on observable collections, and `Favorites` probably is not one any more. `AsObservableChangeSet` fits a plain enumerable, so I'll switch to it. The catch is that it only gives a snapshot of the group's favourites. Changes made later inside a group that is already loaded won't show up; only a replaced group is re-read. I still need to check whether the service replaces whole groups when favourites change.

The widget descriptor's `Controls.AttachableType.Docking` is now ambiguous, probably because another `Controls` namespace is in scope. I'll write the full `CYTEREN.UI.Controls.AttachableType` here, as the AddressBook widget does, rather than add a using alias. The `CYTEREN.Domain.Services.Common.Models` import looks unused, so I'll remove it. A test should check that favourites from several groups come through flattened, each with the right group, and that replacing a group updates the list.